The phone-level test classes each carry their own copies of the same helpers. Each has its own way to make a throwaway user and shop, its own "last message box after these commands" helper, and its own try/finally dance around PhotoChooserTask.NextPhotoFile. Each also takes fx.Store.Lock by hand to read stored rows. The copies drift: one NewUser takes a score, one NewShop takes coordinates, prefixes differ. Readers must wade through lock blocks to see what a test checks. The same behaviour should live once in the shared fixture so every test class uses it and each test reads as steps and assertions.

This test class makes its data through private NewUser and NewShop. NewUser appends a "users" row with an "i5-" email and token. NewShop appends a shop named "面馆" plus the id, in city 99. A private Shown runs commands, asserts that MessageBox.Log grew, and returns the last entry. Whenever a test needs a chosen photo, it writes bytes into a new folder from PhoneFixture.NewFolder and swaps PhotoChooserTask.NextPhotoFile. It runs the commands and restores the old value in a finally. Every read of stored reviews or photos sits inside lock (fx.Store.Lock), once with DeepClone so the node can be used outside the lock.

The other test classes do the same things with their own copies: NewUser(0), NewShop(lat, lon, 0), Shown, Items, a Checkins helper. The copies drift and the noise hides the assertions. I will move them into the fixture as Shown, Items and RunChoosing. I will add a NewUser that takes a prefix and a NewShop that takes a name and optional coordinates. I will also add Rows(collection, userId) and Find(collection, id). Both return deep copies taken under the lock, so callers never touch the lock for plain reads.

In this file the swap is mechanical. NewUser() becomes fx.NewUser("i5"), NewShop() becomes fx.NewShop("面馆"), Shown becomes fx.Shown. Assertions that filtered reviews or photos by UserID turn into fx.Rows(...).Single() or Assert.Empty(fx.Rows(...)). fx.Store.Find in the photo edit test becomes fx.Find. Both photo-chooser blocks collapse into fx.RunChoosing(bytes, commands...), and the Microsoft.Phone.Tasks using goes away. The titles this file checks ("面馆" + shop) still need the fixture's NewShop to build the name as name plus id, and I will confirm that when I write it. I also have to confirm that the shop still lands in city 99, the "no listed city" the old comment relied on, and that the user row keeps every field the old one set: a token of its own, an empty FavShopIDs, and so on.

Some spots stay as they are. Seeding reviews in bulk, and changing a user's Token to make it stale, still write to fx.Store under the lock, because Rows and Find hand back copies and writes through them would be lost. AddPhotos stays private here. It is specific to this class, and moving it isn't needed.

There are edge cases. Rows uses OfType<JsonObject> and casts r["UserID"] to int when a userId is given, so every row in reviews, photos, checkins and userbadges must carry UserID. That holds for what these tests query. Passing 0 means all rows, which is fine because NextId hands out ids above zero. RunChoosing always names the file photo.jpg in a fresh folder. The old code used dish.jpg or a.jpg, and I think no assertion depends on the name, though the upload URL check after the photo test deserves a glance. RunChoosing returns the Run output, so callers that used it still can.

The tests themselves are the proof. Every case here should pass unchanged in meaning: the same messages, the same stored fields, the same pages. The other classes that had their own copies (check-ins, login and account) must switch to the fixture at the same time, or they will fail to compile once they lose their private helpers. Any case that seeds data with a different prefix must keep its emails unique, which the id suffix already ensures.